The code spells the virtual-key type two ways: some places use the short name `VK`, others the full `VirtualKey`. One collection is even declared as a set of `VirtualKey` but filled with `VK.` members. Readers have to work out that the two names mean the same thing, and a search for one name misses uses of the other. Every reference to virtual keys should use the single full name. Nothing visible should change: menu shortcuts, their labels, the keys sent from the menu bar, and hotkey modifier handling should all behave exactly as they do now.

In the menu builder, the File, Edit, View and Help submenus are built from `Shortcut(header, window, mods, key)` calls. Each one names a key such as `VK.N`, `VK.S`, `VK.F11` or `VK.Number0`. The two private constants `OemPlus` and `OemMinus` are typed as `VK` and cast from 0xBB and 0xBD. Both `Shortcut` and `Gesture` take a `VK` parameter. `Gesture` switches on the key to produce "+"/"Plus", "−"/"Minus" or "0", and otherwise falls back to `key.ToString()`. Elsewhere, the hotkey service declares `ModifierKeys` as a `HashSet<VirtualKey>` and fills it with `VK.` members. That compiles today, so `VK` is probably an alias for `VirtualKey` rather than a separate type. I'll confirm where that alias is declared before removing anything.

There is no functional bug here. The need is readability and searchability. Two names for one type make every reader pause, and a rename or "find references" on one spelling silently skips the other. I'm keeping the full name `VirtualKey` and dropping the abbreviation everywhere. The full name already appears in type positions such as the set's element type, and it says what the type is without relying on a Win32 convention. Going the other way, rewriting everything to `VK`, would just spread the opaque name further.

The work is mechanical, but a few spots need care. The two `const` fields keep their exact values and only change their declared type and casts, so the raw codes for the main-keyboard plus and minus keys stay the same. In `Gesture`, the switch arms mix the constant names `OemPlus`/`OemMinus` with the enum member `Number0`. After the rename these are still constant patterns of the same type, so matching is unchanged. The `key.ToString()` fallback depends only on the enum member names, not on what the type is called in source, so labels like "N" or "F11" come out the same. The Window submenu and the app menu don't name keys at all, so they need nothing.

Other files use the short name too. The hotkey service's modifier set needs rewriting. I'll also re-wrap its initializer, since the full name makes the lines longer. The menu bar window sends Win+S for Spotlight and Win+N for the clock through `InputSender.Send`, and those calls need the new spelling. I still need to check `InputSender`'s own signature and any other senders or parsers that mention `VK`. Once nothing refers to the alias, I'll delete its declaration, so the compiler flags any stray use instead of letting the short name creep back in.

One edge case to watch: if `VK` is actually a distinct enum rather than an alias, the rename would change types. The `HashSet<VirtualKey>` being filled with `VK` values suggests that isn't the case, but it needs a quick check. The other risk is an unrelated identifier called `VK` somewhere, such as a local or a differently scoped alias. A plain text replace could wrongly rewrite it, so I'll go through the compiler or IDE rename rather than a blind search-and-replace.

For tests, the useful thing to pin down is observable behaviour. `Gesture` should return the same strings in both glyph modes for Ctrl+Plus, Ctrl+Minus, Ctrl+0, a letter, and F11 with no modifiers. The modifier set should still reject each modifier key as a chord's key. Beyond that, a clean build with the alias removed is the real check that every use was converted.